The Equals override on CSpecializedRefreshTime keeps the comparison target in a local with a misspelled, capitalised name ("Secialized"), which makes the method awkward to read and search. Please give the local a clear, conventional name and leave equality behaviour unchanged.

Equals currently casts obj with "as" to CSpecializedRefreshTime and stores it in a local named SecializedRefreshTime. The name has a typo and is capitalised like a type or property, so it visually blurs with the class name CSpecializedRefreshTime on the same line. The logic itself is sound. It returns true only when both AffectedDataItem and CausingDataItem are the same instances by ReferenceEquals, and false for null or for objects of another type. I intend to keep that logic exactly as it is.

Renaming the local to "other" is the conventional choice for an Equals parameter counterpart and is shorter than a correctly spelled long name. Because the variable is local, nothing outside the method depends on it. I still need to check that GetHashCode agrees with this reference-based equality, but that is outside this rename. Tests covering equal pairs, differing items, null and foreign types should pass unchanged.